The per-tick trace calls Level.InScene on the skree twice: once to decide whether to print "skree removed", and again to update skreeAlive. The two answers could disagree. The logged event and the stored state should come from a single check, so the trace stays consistent and does no redundant work.

Right now, while skreeAlive is true, each tick checks Level.InScene(skree.gameObject) inside the condition that prints "{time} skree removed". It then calls it again to assign skreeAlive. If the skree's scene membership changes between those two calls, the log and the tracked flag disagree. We might print a removal and then record the skree as still alive, or miss the message but still flip the flag. Even if that never happens in practice, it is a wasted lookup, and the intent is clearer if the state is read once.

I'll store the result in a local, alive, and use it for both the transition check and the assignment. Printing only on the true-to-false transition stays the same. The bullet count and zeb checks nearby already read into locals first (bullets, current), so this matches them. A test should confirm the removal message appears exactly once, on the tick the skree leaves the scene.